The nested class inside 喀 that caches hyperlink state has the opaque name `iu`, and nothing about it says what it holds. Give it a descriptive name so people reading or maintaining the code can tell what it is without tracing its fields.

The nested class `iu` inside 喀 holds cached hyperlink data: string fields such as dhr, dhs, dht, dhu and dhv, plus dhw, dhx and a dhy flag. It also has a dhz method that compares every cached field except dhy against another instance. Its own doc comment already calls these "hyperlink states", so HyperlinkState is the obvious name. I'm renaming only the type and leaving the fields and dhz alone, because their meanings are less certain and renaming them would widen the change beyond what I can justify.

The rename has to reach every reference. That includes the parameter type of dhz, which becomes 喀.HyperlinkState. Any other uses of 喀.iu in the project still need a check, probably through a project-wide search. There is no behaviour change, so no new test is needed. A clean build is enough to confirm nothing still refers to the old name.